Some field and local names in the calendar button manager say the opposite of what they hold. The set called "collapsible" actually lists components that are hidden while the calendar is collapsed, and its doc comment has to warn "despite the name". A few locals are vague in the same way: a flag named after the speed menu that really means the Speed++ mod is loaded, a Type called "manager", and similar ones in the settings window. I want these names to match their meaning so readers stop misreading the visibility logic. Behaviour must not change.

Right now the class keeps three static HashSet<UiComponent> sets that control visibility: s_hidden, s_collapsible and s_hiddenWhenExpanded. Membership in s_collapsible means the component is not shown while collapsed. Every reader of the set but the single-button setter, which compares Contains against shown, negates it. The visibility check returns !s_collapsible.Contains(component) when s_isCollapsed is set, and the snapshot fills ShowWhenCollapsed from the same negation. The only thing that warns a reader is the doc comment, which has to begin with "Despite the name". In the per-button state apply path, a local called currentlyCollapsible holds "currently shown when collapsed", so the name inverts the meaning a second time.

The cause is just naming. The set was named after a feature (collapsing) rather than its membership meaning (hidden when collapsed). Its sibling s_hiddenWhenExpanded already follows the membership convention. I'll rename it to s_hiddenWhenCollapsed so the two sets read as a symmetric pair, and trim the comment to "Membership means the component is not shown while collapsed." One alternative is to flip the set so membership means "shown when collapsed". That would touch every Contains, Add and Remove, the default seeding in the reset paths, and the record-loading branch that adds when !record.ShowWhenCollapsed. It risks inverting behaviour for no gain. A pure rename keeps every condition exactly as it is.

Every use has to move together. That covers the Clear calls in the full reset and in RestoreDefaultVisibility, and the single-button and bulk setters that call SetMembership with excluded: !shown. It also covers the per-button state apply, the default seeding that uses IsSpeedPresetControl, and the RemoveWhere pruning against liveComponents. The load loop's Add and Remove, the record export that fills ShowWhenCollapsed, the visibility predicate and the snapshot population all change too. The compiler catches any miss, since the old name will no longer exist. I'll rename currentlyCollapsible to currentlyShownWhenCollapsed, next to currentlyShownWhenExpanded.

A few other locals get the same treatment. In RestoreDefaultVisibility, speedMenu holds IsSpeedPlusPlusLoaded(), which is easy to confuse with the per-button speedMenu from IsSpeedPresetControl elsewhere, so it becomes speedPlusPlusLoaded. In ResolveSpeedPlusDisplayLabel, manager is a Type, not an instance, and sits right beside a variable called instance, so it becomes managerType. The reflected PropertyInfo text becomes textProperty so it isn't mistaken for a string. In the mod-name lookup, the out variables actionName and assemblyName hold mod display names, so they become actionModName and componentModName. In the settings window, the Refresh button is held in a local called reset next to resetDefaults and resetControls, even though its tooltip says it does not reset settings. It becomes refreshButton, both where it is created and where it is added to resetRow.

There are no real edge cases, because nothing observable changes. The reflection string literals stay as they are: "SpeedXX.SpeedXXManager", "Instance", "_speedLabel" and "Text". Only C# identifiers change, never serialized names. The exported record still writes the ShowWhenCollapsed property, so saved preferences keep loading the same way. I'll also check that no other file reaches s_collapsible by reflection or by name. It is private static, so that is unlikely, but worth a search.

Tests should pin down that behaviour is unchanged. Toggling "show when collapsed" off for a collapsible button should hide it only when s_isCollapsed is true. Its snapshot and exported record should report ShowWhenCollapsed false. Reset to defaults should clear the collapsed set and leave speed-preset controls following the hover-reveal rule. Loading a saved record with ShowWhenCollapsed false should reproduce the same visibility. A round trip of save and load should be unchanged too.